Exporting an entry to XML should include its password only while the current data source allows passwords to be revealed. Today the service's reveal-password permission holds a fixed value and does not follow the data source's setting, so turning off password reveal on a data source may not change what an export contains. Export should honour that setting as soon as it changes.

Today `AllowRevealPassword` on the service is a get-only auto-property. Whatever value it holds is fixed once and never follows the selected data source or a later change to `DisableRevealPassword`. Its neighbours, `AllowOfflineMode` and `AllowSendKeyPassword`, are computed from `SecurityManager` on every read, so this property is the odd one out. I will have it return `SecurityManager.AllowRevealPassword(null, true)` on each read, the same pattern its neighbours use. The other option is to store the value and refresh it whenever the data source or its settings change. That means finding every place the value can change, and it is easy to miss one. I still need to confirm two things: what the `null` and `true` arguments mean when no particular connection is given, and that the XML export path really reads this service property rather than some other check.

The test should pin down that the permission is read at export time. It creates an `XmlConnectionDataSource` with default settings and a file under the program's data root, registers and selects it, and builds an RDP session with a host password. It exports the session through the descriptor found by `ConnectionTypeManager` and expects the password in the XML. Then it sets `DisableRevealPassword` on the same data source and exports again without reselecting anything, expecting the password to be gone. The test file also needs the `Business.DataSources` namespace imported for the data source type.